Reading ParsingInfo.xml breaks on perfectly ordinary package files. A PARSING_INFO entry without an Environment attribute makes parsing fail with an exception instead of falling back to a sensible default. The closing PARSING_INFO tag is read as if it were another entry. On a 32-bit Windows machine, system files are aimed at Sysnative, a folder that does not exist there. Packages should parse cleanly: a missing Environment should count as Auto, end tags should be ignored, and 32-bit systems should use system32. Otherwise updates fail or land in the wrong place.

The loop over xmlReader checks only that the node name is "PARSING_INFO", so the matching end tag also gets into the switch on GetAttribute("ParsingType"). On an end tag that attribute is null, so the switch falls to whatever its default arm does. That probably overwrites or invalidates the parsing type that was set by the real element. I'll also require NodeType to be XmlNodeType.Element, so only opening and empty elements count. Since the later code reads attributes from the same node, that covers them too.

Environment is read in several places with an instance call on the result: .Equals("Auto") in the PTE_APP branch and .CompareTo("x86") and .CompareTo("x64") in the system-path branches. A package that leaves the attribute out makes every one of these throw a NullReferenceException. For PTE_APP I'll check for null first and treat a missing value as Auto, which resolves to ProgramFiles just like Auto or a 32-bit OS does. For the x86/x64 checks I'll switch to the static String.Compare, which accepts null and returns nonzero, so neither branch matches. I prefer that to adding a null guard to each condition: it keeps the shape of the code and cannot throw. I still need to check what the trailing branch after the x64 test does, because that is where a missing attribute now ends up on both the XP x64 and the newer x64 paths.

There is also a plain path error. The branch marked x86 expands %windir%\Sysnative\. That alias only exists for 32-bit processes on 64-bit Windows, and on a 32-bit system it names no folder. The native directory there is %windir%\system32\, so that is the value the branch should use. The x64 branches keep SysWOW64 and Sysnative as they are.

Tests should pin down several cases. An APP-type ParsingInfo.xml with no Environment attribute should parse and resolve to ProgramFiles. A system-type entry without Environment should parse without throwing. A document whose PARSING_INFO has a closing tag should keep the parsing type from the opening element. The x86 branch should produce a system32 path. Other callers in the project that read Environment the same way probably deserve a look, but that is beyond this parser.